The permission manager's ProtectView helpers accept a navigation view model only when it is statically typed as one of two specific view model base classes, one of them from DevExpress.Mvvm. Callers whose navigation view model has some other static type cannot use the short form and must cast to ISupportViewPermission themselves. The helpers should accept such view models directly, and this code should no longer depend on DevExpress.Mvvm's ViewModelBase, while existing calls keep working.

Today ProtectView has a core overload that takes an ISupportViewPermission. There are convenience pairs that take Raldero.Infrastructure.UI.ViewModelBase, and pairs that take DevExpress.Mvvm.ViewModelBase. Each pair just casts its argument to ISupportViewPermission and forwards, with or without the permission and no-permission callbacks and the SuppressMsg flag. The DevExpress pair ties this code to DevExpress.Mvvm for nothing more than a parameter type. It also still rejects any navigation view model that reaches the call under some other static type.

I plan to change the parameter type of the DevExpress pair to object and leave the bodies alone. Overload resolution still prefers the ISupportViewPermission overloads and the Raldero overloads when the argument matches them, because they are more specific than object, so current callers should keep binding where they do now. Anything else falls through to the object pair. I'm keeping the Raldero pair because the comment above it says callers pass NavigationViewModel typed as that base class. I'm not adding another typed overload, since that would just swap one hard dependency for another.

The cost is that compile-time checking gets weaker. Any argument now compiles, and an argument that does not implement ISupportViewPermission fails at runtime with an InvalidCastException. For values that reach the cast, that behaviour is the same as before. I still need to check callers for any argument that could be ambiguous between overloads. Tests should pin down that an ISupportViewPermission passed as object reaches the core overload and runs the right callback. They should also confirm that Raldero-typed callers still bind to their overload, and that a non-implementing object throws.